When two threads in one process each request a blocking sound, both can take the alert at once, so the sounds overlap instead of queuing. Separately, a list that ends with a comma, such as "a.wav,missing.wav,b.wav,", drops its last file. Blocking sounds from one process should play one after another, and a trailing comma should still let the final file play.

In FxAdd1, when li is set, the code polls every 3000 ms while sound.txt says "stop" or soundstop is true. Once neither holds, it sets soundstop and writes "stop" to the file. This check-then-set is not atomic. Two threads of the same process can both see the alert as free and both claim it. The file and the flag only coordinate after the write, so I wrap that whole li block in a lock on a new static soundlock object. Holding the lock during the polling is acceptable because any waiting thread would be polling anyway. I extend the existing comment to explain why the lock is there.

The list splitter treats the last index as the end of a piece even when that character is a comma. It then takes Substring(st, i+1-st), so for "…,b.wav," it plays "b.wav," with the comma included, which is not a real file. The fix is to take the inclusive substring only when the last character is not a comma, and otherwise fall through to the normal comma branch. I update the comment to match. The blocking-list test should switch its input to end in a comma and still expect both good files to play twice in total, 2 × (ALength + BLength).